The tutorial steps that point the user at the selection-mode button or at a menu item clutter every call with an explicit cast to ToolStripItem before handing the target to the card-positioning helper. The casts add noise and hide intent. I want these call sites to read cleanly while each card still anchors to the same toolbar button or menu.

In this tutorial file, several steps return a card anchored to GetSelectingButton() through CardInfoHelpers.At: the "Click the Show Selection button" prompt, the blue-border info card, and the "Turn on selection mode." action. Each call casts the button to ToolStripItem first. Related helpers do the same for the wizard menu, the menu in ClickMenuItem, and the button in UsePage. editor.WizardMenu and menu have DropDown and DropDownItems, so they are menu items and already ToolStripItems. The casts there are plain upcasts the compiler would do anyway. GetSelectingButton() probably returns a ToolStripItem subtype too, or the At helpers probably take a type it converts to implicitly. I still need to confirm its return type.

Simply dropping the casts is the most direct fix. Wrapping the calls in a new helper would only move the noise elsewhere. The one risk is overload resolution. If any At overload takes a more derived type, or some other type these values convert to, removing the cast could pick a different overload. I will check every At overload before making the change. A build plus a walkthrough of these tutorial steps should show the cards anchored to the same button and menus as before.